The data-access enums that callers pass to the database manager have drifted into a mix of naming styles: Hungarian "e" prefixes, all-caps table names, and several names that no longer say what the data is. This makes call sites hard to read and easy to get wrong. The database manager's table and record types are being renamed to descriptive, consistent names. This file must use the new names, for example `TableType.PanelType`, `TableType.AllAccounts` and `DataType.UOM_PanelSettings`, with no change in what it reads or writes.

This file reaches the database manager in a few places. It looks up the panel type row with `GetDataTable(TableType.ePANEL_TYPE)` plus a `Select` on `PanelTypeId`. It reads the accounts table with `TableType.eACCOUNTS` to build a unique panel name. It reads and writes the UOM record through `DataType.eUOMDATA`. Those enum members are being renamed in the database layer together with call sites across the project. Other forms get the same treatment, such as `PANEL_MAPPING_TABLE` and `ACCOUNTPANELMAPPING` both becoming `AccountPanelMapping`. So this file has to move to the new names or it stops compiling.

I am renaming outright rather than keeping the old members as aliases beside the new ones. Two names for one table is exactly the confusion this cleanup removes, and aliases would let new code keep using the old spellings. The edit here is purely mechanical. Behaviour should stay the same as long as the database manager's dispatch maps each new name to the same table or record handling as the old one, and I still need to confirm that mapping for each of the three members this file uses.

The edge cases are ones the code already relies on, and they must survive. The panel type lookup still indexes `searchRow[0]` and throws `IndexOutOfRangeException` when no row matches. The UOM save path calls `GetRecord` and depends on `NoRecordException` to decide whether to `InsertRecord` before `SetRecord`. If the renamed member were routed differently, that fallback could quietly stop working. A test should pin down three things: a save of UOM settings for a GUID with no stored record inserts the record and then sets it; the stored `ActionMask` reads back; and the panel type and unique-name lookups return the same fields as before for a known panel type and account set.